A military rank change message can arrive before the player's honor season info has loaded. Right now this crashes with a dictionary lookup exception. The client should ignore that rank change quietly and stay stable, not throw.

RecieveMilitryChange reads the HonorRank entry straight out of DicRankingSeasonInfo with the indexer. The comment even says it assumes honor season info is already there. If the ScMilitryChange message comes first, the indexer throws a KeyNotFoundException and the handler stops. Without a RankingSeasonInfo there is no previous rank to pass to honorUpTip and no object to store CurrentMilitaryID on. So I switch to TryGetValue and return early when the entry is missing, which drops the change. I rewrite the comment to say so. Creating a placeholder entry is the other option, but it would make up a previous rank for the tip, so I don't take it. The order stays as it is: honorUpTip runs before the stored id is overwritten.

The same unguarded indexing shows up in TankInfoController, which should fall back to a MaxJunXianID of 0, and in TheChartsController, which should get a null description. Those get guarded in the same pass. A test should send a military change with no HonorRank entry and expect no exception, no tip, and no entry created. It should also check that with the entry present, the tip gets the old id and then the id is updated.